On the target dashboard grid, the target value figure and the forecast quantity figure appear in each other's columns. Each figure should sit in its intended column, forecast quantity at index 4 and target value at index 5, so that rows read correctly against the headers.

In TargetDashboardView, the grid cells are built with WeightedCell, which takes a column index, a bound property name and a format string. Today TargetValue goes to column 4 with "{0:N2}" and ForecastQuantity goes to column 5 with "{0:N0}". Those two indices are the wrong way round, so each value lands under the other's heading. Columns 1 to 3 (target, achieved and remaining quantity) look fine as they are.

The smallest fix is to swap the two column indices and keep the property names and formats with their own bindings, so target value still shows two decimals and forecast quantity shows none. The forecastQuantity reference still has to point at the ForecastQuantity cell, because the fixed BrandBlue foreground is meant to colour that figure on every row. Moving the header definitions or the column widths instead would probably ripple into the other columns. Those definitions still need a check to confirm that column 4 is the forecast header. A test should pin down that each cell's Grid column matches its header and that BrandBlue lands on the forecast cell.